In LicenseService, the trial status text is built from a local variable named `days1`. The odd numeric suffix suggests there is a second "days" value somewhere. There isn't one, which makes the method harder to read. Rename it to a plain name. The visible status strings in both Japanese and English must stay exactly the same.

Inside the branch for an active, unexpired trial where editing is allowed, the method reads `trial.RemainingDays(DateTimeOffset.UtcNow)` and falls back to 0 when the count is null. It stores the result in `days1` and interpolates it into four strings: the Japanese and English messages for the "fixed-trial" activation ID, and the Japanese and English messages for the 7-day trial. Nothing else in this block declares a second days value, so the suffix only adds noise and hints at a sibling variable that doesn't exist.

I'll rename it to `days` at the declaration and at all four use sites. The message text, the null fallback and the branching stay untouched. The one thing to check is that no other local named `days` in the enclosing method would clash or shadow. If existing tests cover these status strings, they should still pass unchanged, since the rendered output should be identical.